CanRecursiveCraft reports items as craftable even when the player has none of the raw materials, because ingredient amounts are never really checked against the inventory. Raw, recipe-less resources also count as uncraftable even when the player holds them. The check should reflect actual inventory.

Right now CanRecursiveCraft_Helper returns false at once for any resource whose recipe is null, before it looks at the inventory. So a raw material like ore can never satisfy a recursive check. For ingredients it passes a negated quantity, `-ingQuantities[i]`, so PretendTakeResources always succeeds. The existing test asserts frame is craftable with an empty inventory, and that only passes because of this. I'll have the helper call PretendTakeResources first and return true when the stock covers the request. Only then does a null recipe mean failure. Ingredients then get their real positive amounts. After the craft loop, numToCraft can go negative when a recipe yields more than needed, so I'll store the surplus in `_pendingTotalResAvailable` so that later sibling ingredients can use it.

The test has to change too. Ore now takes part in the `isDiscovered` check, so it must be discovered. Frame should be uncraftable with 5 ore and craftable once a sixth is added. That pins the exact threshold. The loop case and the bare ore case with an empty inventory should stay false.